Across the proxy models and the market code, loop variables are named `by`, and one proxy exposes a public property named `_shares`. These names hide what the values are. The request is to rename them to say what they hold, so readers understand the code, with no change in behavior.

In this file, two subscriptions batch record changes. Each takes the distinct `PropertyName` values, materializes them with `ToList()`, and raises `PropertyChanged` once per name. The loop variable is called `by`, which tells a reader nothing. The comment above the first loop says the raised name is the record's own property name, so `propertyName` is the honest name. I only rename the variable. I keep the `Distinct().ToList()` pipeline and the `ObserveOn(RxApp.MainThreadScheduler)` dispatch as they are, so the raised notifications and their order do not change.

The same `by` pattern shows up in a sibling proxy, which drops `ToList()`. I leave that difference alone. It also shows up in the market code, where the variable becomes `pendingLevel`. The equity proxy's `_shares` becomes `NetShares`. That one is public, so any callers or bindings still need a check. Since this is a pure rename, existing tests should pass unchanged. The one thing worth pinning down is that several changes to the same property within a window still raise that property only once.